When I edit an entry in the advisor exception lists and change its advisor to one that another entry already uses, DMS91001 appears and the dialog stays open. But after I cancel, the entry I was editing is gone from the list. A refused edit should leave every entry exactly as it was.

In the edit branch, the code first finds the edited `AusnahmeListe` in `DataTransferOptions.Ausnahmelisten`, probably to take it out, so the duplicate check won't match it against itself. It then writes `Berater`, `Werte` and `Typ` from the text boxes, and only then checks for a duplicate. When that check fails, it shows DMS91001, sets `close = false` and returns. By then the entry is probably already out of the list and already changed, so cancelling loses it.

I'll move the check to the very start of the branch, before anything is touched. I'll also exclude the edited entry directly with `x != AusnahmeListe`. That way the entry can stay in the list during the check, and saving an entry with its own advisor unchanged still passes. I could instead undo the removal and the field writes on failure, but that is more fragile than never touching the entry.

A test should start with two entries, edit one to the other's advisor, and confirm three things: DMS91001 is shown once, the dialog is still open, and both advisors are still in the list. The test helper needs to open the dialog from either the add or the edit button.